The search-progress setup code carries redundant casts: a double cast on the item count and a cast of `listView1` to `ScrollableControl` just to reach `AutoScroll`. They add clutter for no reason. This code should read plainly and match the cast cleanup across the other files, with no change in behaviour.

Before the search loop, the worker sets `ss.prg` to 100.0 divided by `(double)listView1.Items.Count`. Because 100.0 is already a double, the division is floating-point without the cast, so removing it changes nothing. With an empty list the result is still Infinity, as the comment says. Inside the Invoke delegate, `AutoScroll` is toggled off and on through a `ScrollableControl` cast. I can drop that cast only if `listView1`'s declared type exposes a public `AutoScroll` that is the same member. That type is probably a custom control deriving from `ScrollableControl`, but I still need to confirm it doesn't hide `AutoScroll` with `new`, since the cast would then pick a different member.

The other files get the same kind of cleanup, so I'm keeping this one consistent rather than rewriting the logic. A test should check that `prg` with three items is 33.33…, not an integer quotient, and that the list's scroll state still resets.